When the program restarts after a session where a folder was browsed on the image, audio or video tab, the restored source lists show the same file more than once. Each source list should hold every file only once after restart, however many times the program is opened and closed, so the restored session matches what the user left.

At startup the restore code reads the saved source image, audio and video lists from Helper.LoadSrcImages, LoadSrcAudio and LoadSrcVideo. It adds every path that still exists on disk to imageList, sourceAudio and sourceVideo without checking what those lists already hold. Setting the folder boxes probably fills the source lists from the folder already, and the restore then adds the same paths again. Because the duplicated lists are saved at close, the copies can keep growing from run to run.

I'd rather skip a path whose FileName is already in the list than clear the list before restoring, because clearing would throw away what the folder scan found. Linq's Any over Items does this for all three loops. The target-list loops don't get the check. A test should run the program twice with the folders set and one image and one video queued, then start it a third time. It should assert that each source list holds exactly one entry per file, that the target lists and the videoQ slider value are restored, and that target audio stays empty.